The field metadata for copyPrecedence, status and shareId in this message describes them as signed 32-bit integers. Another message that also carries copyPrecedence already declares it unsigned. Sibling counters here, such as serverShareId, parentShareId and refCount, are unsigned too. Because of this mismatch, a value above the signed range may not serialize or parse correctly, and the same field can behave differently depending on which message carries it. These three fields should be declared unsigned, and the per-field lookup and the full field list should report the same type for each.

Right now the class describes its fields in two places. The switch on fieldId in getFieldDef returns an Fdef for each known id. The getAllFields method builds a List of Fdef for the same fields. In both places, copyPrecedence (0xbc3f5f), status (0xcdcff2) and shareId (0x70dd5a) are tagged XmlManagedMsg.PrimitiveType.INT_32. The fields next to them that are clearly unsigned identifiers or counts, namely serverShareId, parentShareId and refCount, are tagged UINT_32. The serializer reads these tags to decide how to write and read each value, so the tag is effectively the field's wire type.

The trouble is that this metadata probably doesn't match the intended value range. Another message that also exposes copyPrecedence already declares it PrimitiveType.UInt. Elsewhere, a field whose metadata said UInt while its property was int has been flagged because negative values may not round-trip, and that metadata is being corrected to match. The same rule applies here in reverse. If the properties behind copyPrecedence, status and shareId are unsigned, then labelling them INT_32 invites trouble with any value above the signed maximum. I still need to look at the property declarations on this class to confirm they are unsigned before I commit to the change.

I'm using PrimitiveType.UInt rather than UINT_32, even though UINT_32 is what the neighbouring fields in this file use. UInt is the tag the other message uses for copyPrecedence, and I want one field name to carry one type everywhere it appears. Whether UInt and UINT_32 are actually handled identically by the serializer is something I should check in the enum and the code that consumes it. If they differ, the neighbours' UINT_32 entries become a separate question. I'm not touching them now. The field ids, names and the two boolean flags (not a list, not an enum) stay exactly as they are. Only the type tag changes.

The main consistency risk is that getFieldDef and getAllFields drift apart. Code that walks the full list would then see one type while a lookup by id sees another. So each of the three fields has to change in both places: status and shareId in their own switch blocks, copyPrecedence in the first block, and all three entries in memList. The indexingServer, objectGUID and parentShareId cases are left alone.

For edge cases, a stored value that is currently negative because of the signed tag could change meaning under an unsigned reading. Any existing payloads that encode status or shareId as negative numbers are worth a look. Any callers that compare these values against -1 or a similar sentinel also need checking. Values between the signed maximum and the unsigned maximum are the case this change exists to fix. Other messages in the project that still declare these same field names as signed probably need the same treatment, and a search by field id would find them.

A test should call getFieldDef with 0xbc3f5f, 0xcdcff2 and 0x70dd5a and assert that each returns PrimitiveType.UInt with the same name, id and flags as before. It should assert that the matching entries in getAllFields carry the same type, so the two sources can't disagree again. It should also serialize and parse a message whose shareId and copyPrecedence hold a value above int.MaxValue and check that the value comes back unchanged. An unknown id should still return null.